When new mold classification groups are built, every group ends up sharing one and the same entity list. A face recorded into one group then shows up in all the other groups too. Each group should start empty and keep its own faces apart from the others.

In both loops that build `tempGrp`, each `MoldClassificationGroup` gets the same `enitites` list object. The comment says `TransferEntities` records faces into a group later. If the group keeps that list reference and adds to it, the addition shows up in every sibling group, and in whatever else holds `enitites`. It is also unclear whether `enitites` is empty at this point. If it is not, every group starts with stray entities. Both loops follow the same pattern, one for mirror groups and one for the normal groups, so both need the same fix.

The fix is to pass a fresh `new List<Entity>()` to each constructor. I could instead copy inside the constructor, but that would change behaviour for every other caller, so I keep the fix local here. I should check whether `enitites` is still used anywhere else after this. A test should record a face into one group and assert that the other groups stay empty.